QuickSlotsUIController has two small readability problems. SpawnAll declares a local copy of each inventory record and then never uses it. RemoveSlot names its InventoryRecord parameter "slot", which is easy to confuse with the UI slots it searches. This is a tidy-up only, and behaviour should stay exactly the same.

In SpawnAll the loop assigns records[k] to a local called item. The rest of the loop body that I'm touching works with the spawned game object and its SimpleUISlot, not that local. Before I drop it, I still need to check that nothing further down the loop reads item. If something does, I'll switch it to records[k] rather than keep a dead-looking alias.

RemoveSlot takes an InventoryRecord but calls it slot, and then scans _slots, which are SimpleUISlot objects. That makes the lambda read as if it compares one slot with another. I'll rename the parameter to record.

The comparison stays a reference check of OnClickData against the record cast to object. The FirstOrDefault lookup and the Clear call are unchanged. C# callers pass this argument by position, so callers should be unaffected, but any call using the named argument "slot:" would stop compiling, so I'll search for that. There's no behaviour to test beyond the project still compiling and quick slots clearing as before.